Filtering the bill list by an item's features ("筛选清单") does not work against project items. The action needs each item to remember which features it is filtered by, and to give a readable condition built from those features. It also needs to hold the item's three-category fee marks and the sub-items the list page should show. Undo has to put all of this back. None of this is state that belongs in the saved project file. Filtering should work, produce the right condition text, show only the chosen children, and undo and redo cleanly.

Today the project item class carries its features (XmTz with XmTzItems, each with MC and Ms) and its children (XmItems). It has no notion of a filter. The filter action reads and writes an item's chosen features, asks for a condition string, and clears the three-category fee marks. It snapshots the item with a memento, restores it with QdItem_setvalue, and narrows the children with ResetChildren. The item offers none of these, so the action cannot run. I am also correcting the action's other references (BH, SortIndex, XmTz, XmType), but the item side is the core gap.

All of this is per-session UI state. I keep the FlData and FilteredChildren backing fields NonSerialized and mark the properties XmlIgnore and JsonIgnore, so none of it goes into XML or JSON files. The chosen features are a Dictionary<int,int> keyed by feature position. I make the getter lazily create an empty dictionary, so callers never see null. An empty dictionary means "all features". For getMbFS, I drop null feature entries first and treat a missing XmTz or XmTzItems as no features. Then I join "MC:Ms" with ";", keeping a position only when the dictionary is empty or contains it. Because positions are counted after nulls are removed, an index refers to the non-null features in order. With no features the result is an empty string. The fee marks stay nullable, since the action distinguishes null from an empty map. For FilteredChildren, null means unfiltered, and an empty list means nothing is shown.

For undo I could snapshot the whole item, but that is heavy and would touch data the filter never changes. Instead, a small memento type copies only the three pieces: the chosen features, the fee marks, and the shown children. It copies them by value, so later edits to the item do not alter the snapshot. QdItem_setvalue ignores any memento that is not of that type. The same type also serves as a row (IData) whose Key is the parent's Ident. That lets ResetChildren hand the picker one row per non-null child and map the chosen rows back to items through GetElement. ClearWork only empties the chosen features.

Besides the memento class and the action fixes, the calculation view needs its own memento. It clears and restores the table's ShFilters and every item's shown children, then refreshes, so whole-list undo works. Whether other callers of the old member names exist still needs a look.

Tests should pin down several cases. getMbFS should return all features when nothing is chosen, only the chosen ones otherwise, and an empty string when XmTz is null. A memento round trip should restore the features, restore marks both as null and non-null, and restore the shown children. ResetChildren should keep exactly what the picker returns. ClearWork should leave the marks and children untouched.